The test UI helper in Editor.Tests answers message boxes and Mono's file dialogs automatically, but any other modal form the editor opens, such as RequestName or ProjectProperties, just sits there and the test hangs. Tests need a way to queue, per dialog, what to type into such a form and how to close it, in the order the dialogs appear. Until a step is queued, the form should stay open. A form a designer shows a second time has to be answered again. Without this, flows that prompt for names or properties can't be tested end to end.

Today Tick walks Application.OpenForms on a 50 ms timer. It handles two kinds of form. The first is MessageBoxForm, which it answers from Answers. The second is a Mono DialogForm whose owner is a FileDialog. To avoid answering that one twice, it marks it with form.Tag = "answered" and posts the click through BeginInvoke. Every other modal form is ignored, so a test that reaches RequestName or ProjectProperties blocks inside ShowDialog forever.

I want a queue of Action<Form> called Dialogs. Each action fills a form and closes it by setting DialogResult. The matching condition is form.Modal && form.Visible, excluding the two types already handled, and only when Dialogs is non-empty. If the queue is empty the form stays open for a later tick. The action has to be posted through BeginInvoke, like the file dialog click. Running it directly inside Tick would close the form while I'm still iterating a snapshot taken from OpenForms. It could also start nested modal loops from within the timer handler.

The "answered once" marker is the tricky part. I can't use Tag for arbitrary forms, because the editor's own forms may use Tag themselves. Tag also never resets, so a designer that hides its dialog and calls ShowDialog on the same instance again would never get answered a second time. So I'll keep a HashSet<Form> answered. At the top of each tick I drop forms that are no longer Visible, and answered.Add(form) becomes the gate for both branches. That lets a re-shown dialog count as new. Between the BeginInvoke and the close the form stays in the set, so it won't be dequeued twice. The file dialog branch switches to the same set, which lets me drop the Tag write. The existing MessageBox logic stays as it is. The class summary needs a line describing the new behaviour.

Tests should pin down three things. Queued actions are consumed in the order the dialogs are shown. A form with nothing queued is left open until an action is enqueued. A dialog shown twice consumes two actions. One thing still needs a look: Dispose should still close forms that are waiting on an empty queue.